Each plan's control type is kept as a bare 0 or 1 in PubData.Param.ctrlType. The value is written when a plan is saved, restored when it is loaded from the spreadsheet, and tested in the pressure-control logic. Nothing in the code says that 0 means the differential-pressure valve (差压阀) and 1 means the vacuum pump (真空泵), so readers have to work that out from nearby strings and comments. I want these two modes to be referred to by name wherever the type is set or compared. The stored values and behaviour must not change.

Today the plan forms assign literal 0 when the paramCtrlTypeN_fa radio button is checked or the loaded cell reads "差压阀", and 1 otherwise. The running-control code tests ctrlType[planID] == 0 to decide whether to flip a negative setpoint into valve mode with its magnitude, and whether to compare measured pressure against the absolute target. The meaning of 0 and 1 lives only in comments, some of which say "ctrlType 0" or "type 1" outright. If someone renumbers or adds a mode, the number scattered across these sites can drift without anything catching it.

I'll give the two values names on the ControlValve class, CT_FA for the differential valve and CT_BENG for the pump, and use them at every assignment and comparison. Putting them there keeps them next to the valve logic that depends on them. An enum is another option, but ctrlType is an existing array whose element type I'd then have to change across serialization and device code, so I'm keeping it a plain numeric. The constants need to be 0 and 1 exactly, with a type that assigns into the array without a cast, because existing data and the spreadsheet round-trip must behave the same. The sheet still stores Chinese text, so the "差压阀" string match and its fallback to pump mode for any other text, including an empty cell, stay untouched.

I'm updating every plan form I can find: plans 1, 2, 3 and 5, on both load and save. The three == 0 checks in the control loop get the same treatment. Plan 4 and any other readers of ctrlType still need a look. A test should confirm that saving and reloading each plan keeps the radio-button state, and that a negative setpoint under valve mode is still converted to its magnitude.